Program data for grinding-wheel work, meaning the profile wheel data and the roughing wheel data, still tags its contour with a wheel-specific contour type. Contour types are being narrowed to one question: is the contour open or closed. A wheel profile is an open contour, so these data objects should report it as open. Then sorting, rounding and later steps treat them the same way as other open profiles, with no special wheel case.

All three constructors in this file forward `TypeOfContour.Wheel` to the base class. Two are the profile-style ones that take a `displayableCollection` and optional `AdditionalProfileProgramData`. The third is the roughing one that stores `ToolTcp` and takes `AnimationGraphsRoughingWheel`. The rest of the codebase is moving to an open/closed split. The out-of-round workpiece data becomes `Closed`. `SortCurves` and `RoundCurves` callers that used `Cutting`, `InnerContour` or `Standardzykluskontur` become `Open`. The double-dresser wheel data gets the same swap from `Wheel` to `Open`. If this file keeps passing `Wheel`, it breaks or stays inconsistent once the old values go. A wheel contour runs from one edge to the other and never closes, so `Open` is its correct classification, not `Closed`.

I am only changing the contour-type argument. Every other value passed to the base, the constructor parameters, and the `DisplayableCollection` and `ToolTcp` assignments stay as they are. I do not want to add a wheel-specific mapping layer. Whatever base-class or downstream code branched on `Wheel` still needs a look, because it now receives `Open` and has to behave correctly for it. A test should build each of the three wheel data types and check that the reported contour type is open. Ideally it should also check that an out-of-round workpiece reports closed, so the split stays clear.